When the rabbit finishes a level having collected the carrot, the jump into the hole (both at the flag position and at the ball's position) plays the wrong animation state. The carrot finish should show the rabbit in the hole holding the carrot, so the ending clearly reflects that the carrot was picked up.

Right now IEInHoleJump and IEInBallPosJump both place mainRabbit just above their target, at level.FlagButtomRabbitPos in the first case and at ball.Position in the second, each offset upward by CustomHeight. Each then calls ChangeState with JumpInCarrot when isCarrotGot is true and JumpIn otherwise. After a 0.2 second wait, each starts a colour change on the sprite. The problem is the carrot branch. The state it should use for this moment is InTheHoleCarrot, which probably matches how the non-carrot path and the animator set up the in-hole pose. JumpInCarrot is the wrong state to enter here.

I'll switch only the carrot branch to InTheHoleCarrot in both coroutines. The JumpIn branch and the timing stay as they are. I could instead remap JumpInCarrot inside RabbitBehaviour, but that would change behaviour anywhere else it is used. I still need to check that InTheHoleCarrot exists in RabbitBehaviour.RabbitState and has an animator transition. I also need to find out whether JumpInCarrot is still used anywhere. A test or play-through should confirm two things: finishing with the carrot enters InTheHoleCarrot at both the flag and the ball positions, and finishing without it still enters JumpIn.